Warehouse receipt lines imported from King that have no revenue group currently come back with a buying ledger number anyway, instead of none. A receipt line whose revenue group is empty has no way to map to a buying ledger account, so reporting a ledger for it is misleading to anyone reconciling unbooked receipts. Such lines should report no buying ledger, while lines that do carry a revenue group keep their ledger as before. The warehouse-and-project tests should also be able to create receipt lines without a revenue group, so this case stays covered.

In the King test fixture, every receipt line built by the `Receipt` helper gets revenue group 4 in `MohrOpbrGrpNummer`. So all existing scenarios only cover lines with a revenue group, and the unbooked receipt 503 (with `fbGid: 1` and no purchase price) also ends up with group 4. That is probably why nothing in the tests points at what happens to `BuyingledgerNumber` when the group is missing. The query or mapping that resolves the buying ledger from the revenue group is elsewhere, and I still need to check it. I suspect it either joins in a way that falls back to some default ledger, or builds a value even when the group is null. That is what gives a ledger number to lines that should have none.

For the test side I prefer a nullable `revenueGroup` parameter with a default of 4 over a second helper or a hard-coded special case for 503. A default of 4 keeps all other calls and their expectations exactly as they are. A second helper would duplicate the three `KingRows.Add` calls. The rows get the value through the same positional argument list, so passing null just writes a null into `MohrOpbrGrpNummer`. I'll use receipt 503 for the missing-group case because it is already the unbooked line the test inspects as `unbooked`.

Changing 503 to have no revenue group must not disturb its other asserted values: received stock 2, buying price 4.5, row value 9, type "LEV", nothing still to process and not already booked. None of those should depend on the revenue group. But if the production query joins to the revenue group with an inner join, the line could disappear entirely. So the fix has to keep such lines, using an outer join or equivalent, and only leave the ledger empty. The remaining-totals assertion for 501 and 502 should be unaffected, since those keep group 4.

The test should pin down that `unbooked.BuyingledgerNumber` is null for the line without a revenue group. It should also keep the existing tuple assertion on the same object, which shows the line is still returned with its normal values. I'll add a short comment saying that a line without a revenue group has no buying ledger, so the intent is clear to whoever reads the test next.